When the pay server can't be reached, for example because nothing is listening on the port, connecting through the P3 client never reports the failure. Today only an open or an error event settles the connect result. websocket-sharp reports a refused connection as a close, so the connect task never completes, and callers such as connect-and-login hang. A failed connect should come back promptly as an unsuccessful result with the PAYCLIENT_ERROR_CONNECTING_TO_PAYSERVER error type. A later close or error must not crash the connect path.

The connect method builds a TaskCompletionSource and assigns temporary OnOpened and OnError handlers before calling WebSocket.Open(). A continuation then clears OnOpened and puts back the permanent WebSocket_OnError. Both handlers call tcs.SetResult, and the existing comments already note that SetResult throws if the task is already complete. The real gap is elsewhere. websocket-sharp turns a refused or failed connect into a close event rather than an error, and no temporary close handler exists. So for an unreachable server, neither open nor error fires, and the task stays pending forever.

I'll add a temporary OnClosed handler for the attempt that completes the task with an unsuccessful result. It uses the PAYCLIENT_ERROR_CONNECTING_TO_PAYSERVER type, the close reason as the message and the close code in the developer message. It has to be assigned before Open so an immediate close isn't missed, and the continuation must restore WebSocket_OnClosed alongside WebSocket_OnError. Otherwise later closes would keep landing on a stale completion source instead of the response events.

Once three events can race on one attempt, SetResult is no longer tolerable. An error followed by a close, or an open followed by an error before the handlers are restored, would throw inside the socket's callbacks. So every handler switches to TrySetResult, and whichever event comes first decides the result. The later ones are ignored rather than fatal.

A test should point a client at 127.0.0.1 on a free port and call connect-and-login. It should assert that login returns no session and that the error type is PAYCLIENT_ERROR_CONNECTING_TO_PAYSERVER, which proves the call returns instead of hanging.